When a user creates a new order in the Windows app and gives it a Required Date only by ticking the date box's checkbox, the date is not saved. The tick leaves today's date showing but raises no value change, so the order is stored without a Required Date. Ticking the box should count as entering the date shown, and that date should be saved.

A WinForms DateTimePicker with ShowCheckBox lets the user tick the box at its left edge. That flips Checked, but the displayed Value, normally today, stays as it was, so ValueChanged never fires. The property editor probably listens only for a value change before writing back to the Order's RequiredDate. A click on the box therefore changes nothing in the object and saving stores an empty date. I mean to have the editor treat a change in Checked as an edit too, pushing the shown Value into the object when the box becomes checked and probably clearing it when it is unchecked. Hooking into the picker's own notifications for Checked avoids guessing click coordinates in the editor code. I still need to look at exactly how the editor handles modification.

The test reproduces the real gesture. It calls the protected OnMouseDown through reflection at x 8, halfway down the picker, inside the checkbox area, and asserts that Checked is then true. It saves a new Order that has a minimal Customer, and reloads it in a fresh object space. Comparing RequiredDate.Date against DateTime.Today avoids flakiness from the time of day. It also asserts that no messages were raised.